The listing screen test checks the breadcrumb, bookmark button and description, but nothing covers the image slider. I want a test that the slider ends up with one page per photo plus one for the video once the photos are measured, and that the loading indicator is hidden after that, so a regression in the slider shows up.

Right now the test loads the listing, checks that the last breadcrumb button reads "Harbour Cafe", that the bookmark button says "Save", and that the description web view contains the pastries text. Then it taps call and checks the dialer intent. The ViewPager named listing_image_slider and the listing_progress overlay are never asserted. So if the pages stop being built after the photos are measured, or the progress layout never hides, the test still passes. I add two assertions right after the description check, before the call tap. The first expects the pager's ChildCount to be 2, and I add a comment saying this means one page per photo plus one for the video. The second expects listing_progress to be ViewStates.Gone.

The count of 2 probably depends on the fixture listing having one photo and one video. I should confirm that fixture before I rely on the number. ChildCount is one number the view itself gives me here, and it is what I pin down. Gone is stricter than Invisible, which is why I pick it. These checks also only hold if the harness resolves the Support ViewPager and the RelativeLayout types through App.View. That part of the harness probably needs its own look.